The controller configuration view model no longer builds against the current platform library. The signed-in user's id is now a type that the web API calls do not accept where they expect an int. The pending-request type values this code filters on have also been renamed. Nothing should change for users. A pending fetch request made by the current user should still bring up the fetch prompt. A pending save request from any user should still block a new save. Loading, saving and fetching the configuration should behave as before. The app has to compile and run on the updated library.

The view model reads the user id in several places as ((UserEntity)App.WebUser).UserId. It passes that id to GetPendingRequests, GetControllerConfiguration, SaveControllerConfiguration and GetCachedControllerConfiguration, and these API methods take an int. It also filters AlarmManagerRequests by RequestType against LiteConfigRequestType.GetController and LiteConfigRequestType.SaveController. Fetch requests only trigger the prompt when RequestedBy matches the current user. Save requests block a save no matter who made them.

The updated library breaks both patterns. UserId is probably now a wider or different numeric type, so it no longer converts implicitly to the int parameters. The enum members were renamed to GetControllerConfig and SaveConfig. The meaning looks the same: one value is still a request to fetch the controller's configuration and the other a request to save it. So I only need to map the old names to the new ones. There is no new request type to handle.

I could change the API signatures to take the new id type, or add a helper on the user entity that returns an int. Changing the signatures would spread into the web API clients and into every other caller. A helper would be one more thing to keep in sync. The other view models are being fixed the same way: the snooze call and the configurator save and fetch calls cast App.WebUser.UserId with (int). An explicit (int) cast at each call site is the smallest change and matches them. Where the result was typed as ControllerConfiguration, those other files also switch to var and add an alias for the app's model type. This file already uses Models.ControllerConfiguration explicitly when it wraps the cached result, so it needs no alias.

The explicit cast is the edge case to watch. If UserId is a long, a value outside the int range would silently wrap. If it is nullable, the cast would throw for a missing user. I assume ids stay within int range, since the server API still takes int. These calls all run inside AlarmsServiceClientHelper.PerformActionAsync, which takes an exception handler, so a failure there would probably surface like any other request failure. That still needs a look. I leave the RequestedBy == UserId comparison in the fetch filter without a cast. A numeric comparison across int and a wider type compiles and compares by value, and casting there would only add a chance of truncation.

Elsewhere the same rename has to happen wherever the project mentions LiteConfigRequestType.GetController or SaveController. Every remaining spot that passes WebUser.UserId to an int parameter needs a look too, since the compiler will flag them. This file also has the refresh path that checks for save requests first and falls back to a fetch popup when no save requests but some GetControllerConfig requests are pending. That ordering has to stay as it is.

A test should pin down the request filtering. Given pending requests of both kinds from different users, the fetch prompt appears only for GetControllerConfig requests made by the current user. Any SaveConfig request blocks a save and shows the first one's configuration. In refresh, the save check wins over the fetch popup. It should also confirm that the integer id reaching GetPendingRequests, SaveControllerConfiguration and GetCachedControllerConfiguration equals the signed-in user's UserId.